When symbol 13 lands in more than one winning position, only one of them animates. Every occurrence restarts the same single animation, so earlier positions stop or jump as each new payline is processed. The Leave Me Alone wild-reel payline particles have a similar limit: if more positions need a particle than were built up front, the lookup can run past the list. Each occurrence of symbol 13, and each wild-reel particle position, should get its own animation that starts cleanly and runs on its own, however many positions win.

Right now the setup loop builds payline animation clones for each symbol, and for symbol 13 it breaks after the first pass, so there is exactly one clone. In the payline handler, the branch that grows `_aeComps_BasePaylineAnimations[index]` on demand skips index 13 on purpose. The index-13 branch then always stops and restarts element 0 and reads its duration from element 0. Every symbol-13 position shares that one animation. Each new payline resets it, so only the last position really shows anything. The wild-reel particle branch, taken when `CurrentReelSet == 1 && index == 0`, indexes `_sprites_LeaveMeAloneWildReelPaylineParticle` by `_symbolList_SymbolPositions[index].Count - 1` without checking that the element exists. That works only while the pre-built pool is big enough.

I want symbol 13 to act like the other symbols: one clone per recorded position. Inside the index-13 branch, if the pool is smaller than `_symbolList_SymbolPositions[index].Count`, I clone `_animatingTileMaps_BaseSymbols[index]`, set its frame rate to 30 like every other clone, and then stop, start and time the clone at `Count - 1` instead of clone 0. I could drop the `index != 13` exclusion and let the general growth path handle it. I keep the growth next to where symbol 13's clone is started instead, so the special case stays in one place, and I update both comments to match. The setup loop can still create just one clone for symbol 13, because that becomes its starting size rather than a cap.

For the wild-reel particles I do the same: if the list is shorter than the position count, I add a new particle sprite. It is built from a clone of element 0's particle system through `PhantomSpriteFactory.CreateParticleSprite`, with the same arguments the setup loop uses. Using element 0's system means I don't depend on `_particle_LeaveMeAloneWildReelPayline` still being around at that point, although it probably is. This assumes element 0 always exists, which the setup loop should guarantee.

Both growth checks add at most one element per call. So they are correct only if `_symbolList_SymbolPositions[index]` gains exactly one entry before each call and is never empty when we index `Count - 1`. That matches how the existing particle indexing already reads, but I should confirm where positions are appended. Clones are never removed here, so the pools keep their largest size across spins. That is fine as long as the position lists are cleared between spins and indexing always restarts from the beginning. Whatever stops or draws these animations elsewhere probably already loops over the whole list for the other symbols. It still needs a look to confirm it doesn't assume symbol 13 has only element 0.

A test should place symbol 13 in two or more winning positions and check that each one has its own clone, is animating, and that the first is not restarted when the second payline is processed. The pool count should equal the position count. A second test should put the wild reel on reel set 1 with more positions than the initial particle pool holds and check that no index error occurs and each position gets its own particle at its own mid position.